The test helper that opens the main window only answers dialogs raised while the window is being shown. Anything that pops up earlier, while the form is being built, slips past it. New startup tests need every startup dialog answered and recorded.

Today Open creates frmMain, registers the fake services named by its serviceController and sqlBrowserController fields, and only then passes Main.Show to Answer. Answer supplies the scripted replies and returns the captions it saw, but only for the action it wraps. If constructing frmMain, or reading its fields, raises a message box, Answer is not active yet. The dialog probably goes unanswered and its caption is missing from the result. The coming tests check exact caption lists from Open, such as "Service Not Installed" for a missing service and "File Corrupted/Missing" for an unreadable settings file. I can't be sure which of those fire during construction and which during Show.

So I'll wrap the whole sequence in a single Answer call: construct, register, show. I could leave construction outside and add a second Answer around it, but the answers would then have to be split between two calls. One wrapper keeps them in order. It also probably keeps the form's creation and display in the same context Answer sets up. Main must still be assigned inside the lambda, so later Find calls and Answer( Main.Close, … ) keep working.